When the comment viewer runs under Mono and the window is resized while the room buttons or the all-room comment count labels are hidden, those controls stay where they were. When they are shown again they sit out of line with the rows they belong to. They should come back aligned with their neighbouring controls.

This code sets which controls are visible from appSetting.IsShowedAllRoomComments. In all-room mode the four room buttons (button_RoomArena and button_RoomStandingA/B/C) are hidden and the all-room total labels are shown. In the other mode it is the reverse. Under Mono, hidden controls do not follow layout changes when the window is resized. Once they are made visible again, their Top no longer matches the row they were laid out on.

I can fix this without touching anchoring or the designer layout. Right after the visibility toggle, I set each group's Top from a control that is always visible. The room buttons go to label_SeatingList.Top - 1, which I believe matches their designed one-pixel offset. The all-room labels go to label_TotalCommentNumLabel.Top. This only corrects the vertical position. If horizontal drift also happens, it would still need a look. A check should confirm that after a resize and a mode switch, those Top values match their reference controls.